In the score screen's OnGUI, the pause and mute buttons test their flags by comparing against a local boolean that is always true. This adds noise and makes the toggle logic harder to read than it needs to be. The flags should be tested directly, and both buttons should behave exactly as they do now.

At the start of OnGUI a local `b` is declared and set to true. It is then used only in `paused == b`, checked twice in the pause button handler, and in `mute == b` in the mute button handler. Since `b` never changes, each comparison is the same as reading the flag itself. The indirection adds nothing and makes a reader stop to look for some other value `b` might hold. I will drop the local and test `paused` and `mute` directly. The flip-then-apply structure of the pause handler stays as it is, with the flag flipped first and then `Time.timeScale` set to 0 or 1. The mute branch still writes `MuteAudio` to PlayerPrefs.

I could collapse the toggles into `paused = !paused` or a ternary. I'm keeping the if/else so this cleanup stays narrowly about the redundant comparison and the behaviour is easy to check. There are no edge cases, because `x == true` and `x` are identical for a bool. A test, if any, should confirm that one pause tap sets timeScale to 0, a second tap restores 1, and that mute toggles the stored preference between 0 and its other value.